Reading from the eTrex Vista binary emulator when it has nothing queued returns -1 instead of 0. Callers that treat the emulator like a stream can misread that as an error, or use -1 as a byte count. An empty read should report zero bytes read, with a test to hold it there.

Today the emulator's Read takes the SyncRoot lock on pOutgoingStream. If the queue count is zero, it returns -1. Otherwise it dequeues up to count bytes into buffer at offset. The comment inside the method, above the lock, also documents -1. The binary emulator sends nothing until the device is asked for something, so an empty queue is the normal state right after construction. A caller that adds the return value to an offset, or loops while the result is not zero, can go wrong on -1. Stream-style reads report "nothing available" as 0, so I change both the early return and the comment to 0. The locking and the copy loop stay as they are.

The test builds a DorlerenEtrexVistaBinaryEmulator and reads into an 8-byte buffer with offset 0 and count 8 before anything is requested. It asserts the result is 0 and closes the emulator in a finally block so its thread does not leak. Callers that currently check for -1 probably need a look.